When a touch drag in a popup loses pointer capture partway through, the popup keeps its tracked pointer and may keep scrolling. A drag that ends too slowly for inertia also leaves a stale velocity behind. Either case can make the next gesture misbehave. Lost capture should cleanly end the drag, and slow releases should leave no leftover speed.

Today the WM_POINTERCAPTURECHANGED branch only calls TouchSupportPointersOwner.ReleasePointer with the pointer id and the popup. It never touches the popup's entry in PopupStates, so TrackedPointerId stays set, scroll polling may keep running, and VelocityPixelsPerMs keeps whatever it last held. In the normal release path, StartInertia runs only when the velocity passes DragMinVelocityPixelsPerSecond, the viewer exists and ScrollableHeight is above zero. Otherwise the velocity is simply left as it was.

My fix: on capture change, if the popup has a state with TrackedPointerId not equal to -1, I call the existing ReleasePointerOwnership and StopScrollPolling and zero the velocity. I reuse those helpers rather than add a separate reset so teardown stays in one place. The -1 guard skips popups with no active drag. In the release path I add an else branch that zeroes velocity when inertia does not start. A test should cover capture loss mid-drag: the tracked pointer is cleared, polling stops and velocity is zero. It should also check that a slow release leaves velocity at zero.